Two UI tests each repeat the same long scripted walk: book one passenger from Addis Ababa (Bole) to Nairobi (Jomo Kenyatta) on a given day, then hold the booking to pay later. Any change to that flow has to be edited in both places. The walk should exist once, with the passenger's name and email as the only differences.

In this test, the extra-services case drives the app through the whole flow inline. It taps Book, one-way, the two airports and the departure date, then finds flights and picks the 08:00 slot. It fills in Abel Tesfaye's details and phone, continues to payment, waits for "Master card", and chooses Book now pay later. The passenger-options test in the shared test helpers does the same thing word for word, except it uses Sara Mekonnen and sara@example.com. I'm adding an internal static helper next to BackHome in that helpers class, taking the host, day, first name, last name and email. Both tests will call it.

I'm only parameterising the three values that actually differ. The birth date, the country and the phone number stay fixed. I don't want to over-generalise into a builder before there is a third caller. The helper keeps the intermediate Shown checks, so a failure still points at the right step. Behaviour should not change: each test must still land on the booking confirmation and continue from there. The PNR lookup in the other test depends on that too.